The getter that builds a normalized copy of the configured open times is hard to read. It names its result array `tempArr` and uses the bare number 3600 for seconds in an hour. The project already has a shared constant for that. I want the getter to read clearly and use the shared constant. It must return exactly the same values as today for every configured entry.

The getter takes the current UTC hour and multiplies it into seconds, though that value never reaches the result. It then deep-copies the jagged `OpenTime` array into a local called `tempArr`. Each copied value below zero gets one day of seconds added. Each value above one day gets one day subtracted. A value of exactly one day matches neither test and stays as it is. Every conversion is written with the literal 3600. The name hides what the array holds, and the literal repeats something `GameUtils.ONE_HOUR_SECOND` already expresses. So I rename the local to `openTimes` and route all the hour arithmetic, including the `targetTime` scaling, through that constant. I keep the `1 * 24 *` form so each expression still reads as "one day".

This is meant to be a pure readability change. The strict comparisons, the single-day shift and the deep copy all stay the same. Whether the hour is used is not part of this task. I still need to confirm that `GameUtils.ONE_HOUR_SECOND` really equals 3600, because otherwise the output shifts. A test should pin the returned array for a negative value, an in-range value, a value above one day, and a value of exactly 86400. It should also check that editing the returned array leaves `OpenTime` untouched.